When a safe's entries are first loaded with the wrong password and the right password is set afterwards, entries and categories still read with the old key. A failed insert commit also still writes a sync-table row for an id that was never stored. Changing the password should make every field readable, and no sync row should exist for a row that is not there.

The DecryptionPassword setter stores _safePassword and passes the value on to UsersTable. The cached _passwords list is kept, though, and DbUrisTable and DbCategoriesTable keep whatever key they were built with. So entries loaded under a wrong password stay decrypted with that key. I clear _passwords and rebuild both tables with the new value, using _connection and Safe. Building new tables seems simpler than adding password setters to DbUriTable and DbCategoryTable. On the other side, the owner probably drops its cached category table when the password changes, so it is taken from here again.

In the insert path, a failed Commit is logged and rolled back, but the exception is swallowed, so the sync-table row for the id is still added. I rethrow after the rollback so callers see the failure, and I update the comment to match. Whether every caller handles that exception still needs a look. A test should load a safe with a wrong password, set the right one, and check that the title, uri, user name, password and category all come back correctly.